The main form's code has collected dead weight that makes it harder to read and fills the build output with warnings. Several message-box calls store a result that is never checked. Two update-check routines load a second configuration file that they never use. One routine copies a setting into a local that is used once. The uninstall routine redeclares an AppData path that the class probably already has. The same file is then read again on every check. I want this tidied so the code says only what it does and builds without these warnings, with no change in behaviour.

Right now many error paths in the main form call MessageBox.Show with only an OK button and assign the result to a DialogResult local named gitCancel. Nothing ever reads it. That covers the missing-Misc-folder check, the blocked and blank app-version cases, the old-app-version notice, the repo connection failure, and the game-files-not-found case. The name is also misleading, because none of these dialogs has a Cancel choice. These statements should simply call MessageBox.Show. Each dialog still blocks until the user clicks OK, so the order of work after it stays the same: the Process.Start guide links, Application.Exit, the button visibility changes and the openChildForm call to SettingsForm.

In the two update-check methods, each one loads updateConfig from configPath and also loads cwdConfig from cwdPath plus configFilePath. From what I can see, neither method uses cwdConfig after that. Dropping it removes a wasted file read and deserialisation on every check. One thing needs a look before I count this as a pure deletion: does loadConfig have side effects, such as creating a missing file or showing its own error? If it does, removing the call changes behaviour when the working-directory config is absent. I expect it only reads, but I'll confirm that in loadConfig. The cwdConfig in the version-check method is used, for the Version comparison and in the message text, so it stays there.

The launch code copies updateConfig.Preloaded into preloadedToggle just to test it once. I'll test the property directly. The choice between Game-preloaded.exe and Game.exe does not change. The dictionary lookup near the top of the file stores keyDictionary[key] in a local, sits inside odd blank lines, and then returns it. Returning the indexer directly reads more cleanly, and the null and ContainsKey guard around it stays as it is.

The uninstall path is the riskiest edit. The method declares a local appDataFolder from Environment.GetFolderPath with SpecialFolder.ApplicationData, then builds uninstallerPath and updaterPath from it. If I remove the local, the name must resolve to something else, probably a class-level field with the same name. I need to check that such a member exists, that it holds the same roaming AppData path, and that it is set before this method runs. If it were empty or pointed elsewhere, the uninstall.bat and InfiniteFusionUpdater.bat paths would quietly break. The build will catch a missing name, but it won't catch a different value.

I'm deliberately not going further. I could pull the repeated firewall-guide links or the message strings into shared helpers, or rework the Application.Exit flow. The comment by the Misc check notes that Application.Exit does not leave the method, and the later branches call Exit without a return. That's a real smell, but changing control flow goes beyond a no-behaviour-change cleanup, so I leave it alone here.

For verification, the project should build with the unused-variable warnings for these spots gone. A test, or at least a manual pass, should confirm four things. Each error branch still shows its dialog with the same title and text and then does the same follow-up actions. The launch path picks Game-preloaded.exe exactly when Preloaded is true. The uninstall paths still resolve under the user's AppData spriteInstaller folder. The key lookup returns the stored value for a present key, and the else branch still handles a missing key or a null dictionary.